The serialisation types have moved from the Carte namespace to a Data namespace. This tool still imports the old location, so it no longer builds against the reorganised libraries. The same reorganisation probably also leaves the bare name CONFIG no longer resolving cleanly to the application configuration. This tool needs to compile and behave exactly as before. It should still resolve a registered library from a folder path, fall back to a temporary library otherwise, and reject an output library that is not registered. It should match the sibling tools that are being updated the same way.

Right now this tool imports Selrazo.Carte.Serialisation and reaches the configuration through the short name CONFIG.GENERAL. It uses that name in three places:
- building the join script, where mLibs.PathExist and mLibs.Nom are called on the folder of Jointeur.FichierSELRAZO;
- the validity check, where Libs.NomExist(mLibOut) is called;
- the validation routine, which throws MyTransformerException when the output library is unknown.

Serialisation now lives under Selrazo.Data. The first fix is therefore to point the import at Selrazo.Data.Serialisation.

The CONFIG references are the subtler part. Once the new namespace is imported, the short name CONFIG probably becomes ambiguous, or can bind to something other than the configuration declared in Selrazo.Config.Déclarations. I could try to fix that with an import alias or by reordering imports. But an alias here would differ from how the other tools spell it. Rather than depend on import resolution, I am spelling every use out as Global.SELRAZO.Config.Déclarations.CONFIG. The Global prefix anchors the lookup at the root namespace, so nothing nested can shadow it. This is the same form used in MyOutilACP and the other tools being changed alongside. Keeping one spelling across the tools makes later searches and edits easier.

Only the qualification changes. The conditions, the temporary library declaration, the Efface cleanup in CodeEnd, and the exception texts all stay exactly as they are. The folder is still taken as everything before the last backslash of FichierSELRAZO. That means a path with no backslash would still make Substring fail with a LastIndexOf of -1; that behaviour is neither made worse nor changed here. I also need to check any other use of CONFIG in this file outside these spots, so none is left unqualified. Sibling files probably also need their TypeDeVariable member names and Implements clauses updated, but that is separate from this file.

A test should pin down three behaviours:
- The join script uses the registered library name when the input folder is a declared library.
- Otherwise it emits the Proc LIB block for _TEMP1 and drops it afterwards.
- The validity check returns False, and validation throws "La librairie … n'existe pas.", when mLibOut is not registered.

Beyond that, the project simply has to compile.